The cursor can currently move one row past the bottom edge of the play field, because its vertical limit is one higher than its horizontal one. The cursor should stop on the last valid row, just as it stops on the last valid column. Otherwise it lands on a square that does not exist, and cursor status handling then sees it as if it were in the field.

Right now the clamping block bounds X to the range from 0 plus CursorAreaOffset.X up to playFieldWidth - 1 - CursorAreaOffset.X. Y gets the same lower bound, but its upper bound is playFieldHeight - CursorAreaOffset.Y, with no -1. The comment even spells out this asymmetry, yet nothing justifies it. Valid row indices run from 0 to playFieldHeight - 1, so with a zero offset the cursor can reach row playFieldHeight, which is out of range. Input_CursorStatus runs right after clamping, and its comment says it only sees in-field squares. It probably indexes the field with this position, so the off-by-one can put it past the bottom row.

The fix is to give Y the same -1 that X has, in both the comparison and the assigned value, and to rewrite the comment so it describes matching limits. I keep the lower-bound logic and the CursorAreaOffset values, including the (3, 4) case, as they are. Any code that relied on reaching the extra row, such as scrolling or drawing, probably still needs a look. A test should push the cursor far downward and check that Y settles at playFieldHeight - 1 - CursorAreaOffset.Y, for a zero offset and for a non-zero one.